When a state listener changes another state variable during notification, the nested notification ends subscription deferral too early. Subscribes or unsubscribes made later in the outer loop then apply immediately and can disturb iteration. The deferral should hold until the outermost notification finishes, so every current listener still hears the change and new subscribers join only afterwards.

NotifySubscribers sets m_delaySubscriptionModifications to true, loops over m_listeners[svar] calling OnStateChange, then clears the flag and applies the queued unsubscribes and subscribes. The existing comment admits the flaw. If a listener sets another variable, NotifySubscribers re-enters, and the inner call clears the flag and drains the queue while the outer foreach is still running. Any later Subscribe or Unsubscribe during that outer loop then goes straight into the collection being iterated. The fix is to record whether the flag was already set on entry. A nested call leaves the flag alone and returns right after its own loop. Only the outermost call clears the flag and applies the queue. I prefer this to a depth counter because the flag itself already says whether we are nested.

The test case to pin down has a listener on m_flag that bumps m_count, and a listener on m_count that subscribes `late` to m_flag. After the first change, `last` should have one call and `late` none. After the second change, `last` should have two calls and `late` one.